A delta measurement with a reference-temperature side should read "Ref.temp" in generated reports, with no member suffix. Today that side seems to show the raw measurement name plus a member suffix instead. Deltas from the info-section editor and from the "add delta against reference temperature" action are affected. Reports and the UI should agree on one way of marking a reference-temperature operand, so report labels are right.

In the report proxy, the label for a delta drops the member suffix when ValueMember1 or ValueMember2 equals ValueMember.Average or ValueMember.ReferenceTemp, and swaps in "Ref.temp" for the measurement name only when it equals ValueMember.ReferenceTemp. But the code that builds deltas does not use that member. The info-section view model passes ValueMember.Auto for a reference-temperature side, and the main view model passes ValueMember.Forward when it adds a delta against "ReferenceTemperature". So the check probably never matches for deltas made in the UI, and the label probably comes out as the stored name with ".Auto" or ".Forward" appended. I could detect the reference side by its measurement name instead. That is brittle, though: one caller passes ReferenceTemperatureString and another passes a literal "ReferenceTemperature".

The cleaner fix is one enum member that every producer and consumer uses. The enum member is named RefTemp, so this formatting code has to compare against RefTemp for both operands, in both the suffix and the name substitution. Both view models need to pass it too. That includes the fallback when SourceProperty1 or SourceProperty2 is null, which I still want to check. A test should build a delta such as Sp1.Max against reference temperature and expect the label "Dt1 (Sp1.Max - Ref.temp)". It should also check that Average operands still get no suffix.